Several default values and calls carry casts that add nothing, such as (long)long.MaxValue, (string)string.Empty and (bool)false in the LongUpDownComboBox property registrations. They clutter the code and make readers wonder whether the casts matter. The code should read without them and behave exactly as before.

The registrations for Maximum, FormatString and ShowButtonSpinner pass defaults that are already the right type, and the casts are repeated on top. UIPropertyMetadata takes an object, so long.MaxValue, string.Empty and false box to the same long, string and bool without the cast. The metadata's default type therefore still matches the typeof(long), typeof(string) and typeof(bool) registered for each property, and nothing changes at runtime. I drop the casts there. I leave the null callbacks and the other properties as they are.

The same cleanup applies elsewhere. In MessageBoxUtils, Cast<T>().FirstOrDefault() already returns a T, so the outer (T) does nothing. In ResourcesHelper, removing the (CultureInfo)null casts is the only risky part. A bare null has to resolve to the same GetResource overload, not become ambiguous or bind to a different one. I'll check that it compiles with no ambiguity and returns the same strings. A test should confirm that the defaults of these three properties are unchanged.